The VP grid end-of-edit handlers use a helper to decide whether an edited cell should be left alone, but its name no longer matches what the check is meant to do. The handlers should go through the project's proper grid-cell validation routine instead, so the rule that decides when a cell is skipped lives in one clearly named place. Every grid must keep its current behaviour: skipped cells stay untouched and are not recalculated.

Today gridVP1, gridVP2 and gridVP3 each handle CellEndEdit the same way. If the grid is visible, they ask IsCellLocked about the edited row and column and exit when it returns True. Otherwise they strip group separators with AmountFormatter.RemoveGroupSeparator, parse the text with Val and go on to reformat and recalculate. The comment states the intent: locked cells are neither reformatted nor recalculated. The problem is the name. It reads as a plain lock query, but the handlers really want the grid's cell-validation decision. So I am switching these calls to ValidateGridCell and keeping the "True means exit" contract exactly as it is. I am not inverting the condition or restructuring the handlers, because their flow around the check is correct as it stands.

The same replacement has to happen in the DeclarationForm handlers for gridVP4 through gridVP11 and beyond. If any call site still uses the old helper, the grids would decide differently, so I'll search the project for remaining IsCellLocked callers. A related print check in GridReportForm moves from HasPermission to IsFieldEditable. Its comment still names HasPermission, so that comment probably needs updating. I still need to confirm that ValidateGridCell accepts the same row, column and grid arguments and returns True in the cases where a cell must be skipped. A test should cover an edit in a skipped cell, whose text must stay exactly as it was with no recalculation. It should also cover an edit in an ordinary cell, which must still be parsed and recalculated, and an edit on a hidden grid, which must still be ignored.